Network info crashes when the machine has an adapter with no NetConnectionID, such as a virtual or unnamed adapter. GetNetworkInformation should still return every adapter. An adapter with no connection name should show the usual "No information available" text instead of throwing.

GetConnectionType queries the adapter that has the given Index. It starts result at "No information available" and, for each row returned, calls ToString on moNetworkAdapter["NetConnectionID"]. When WMI reports that property as null, the call throws a null reference exception. That takes down the whole GetNetworkInformation call, which probably uses this method to fill AdaptorType, not just the one entry. The fix is a null check before ToString, so a null value leaves the default text in place. I keep the existing default rather than using an empty string or the adapter description, so callers see the same text as when no row matches. I also update the doc comment to cover the null case.

The test data in the tests/wmi fixtures needs a second adapter with no NetConnectionID. That is probably a fixture change I still need to check. The test should check both IP addresses in order, that the first adapter still reads "Ethernet 2" and "WORKGROUP", and that the second adapter's AdaptorType is "No information available".